On the tutorial level selector, when a cell's path leads to a higher-numbered level, the connecting path segment does not get the target level's color; the wrong image seems to be colored instead. The outgoing path should show the target level's color so progress reads correctly.

In TutorialLevelCell's SetPath, go starts as pathToSquareIn_, and the Image is fetched from it right away, before the branching on pathTo_ and _number. The branches then pick the rotation and the color, and probably reassign go to another path object, such as pathFromSquareOut_, when pathTo_ is not below _number. Since the Image was already taken from pathToSquareIn_, path.color lands on the wrong object and the segment that is really shown keeps its old color. My fix is to fetch the Image only after go has its final value, right before the color is set. This keeps the existing branch logic as it is and avoids adding a separate color assignment in each branch.

For the test, I extend the existing MenuTests case that already has a cell and a square. I set mySquare_ to square and pathTo_ to 4, then call the non-public SetPath through reflection with 3 and true. I assert that pathFromSquareOut_'s Image has the color from Constants.GetCellColor(4). The other branch, where pathTo_ is below _number, still needs a check to make sure it also colors the object it finally uses.